The generator flow scheduling in the rolling optimization misbehaves. When a window slides, packets that run past the slide point are not reopened correctly. Packets continued from a previous window are marked fulfilled at the wrong times. The end-of-period date can be wrong, or can fail outright, when the final period month has a different number of days than the window's last month. Packet placement and yearly fulfillment need to be correct across windows.

There are three separate faults. The reopen check adds XD.Duracion to Paso1Activar and compares the sum with opt_num_pasos_salto. Elsewhere XD.Duracion is treated as days, not steps. So the check mixes units and reopens the wrong packets. NPasosQG is probably the packet length in steps, so that is the right thing to add to the start step.

In the continuation branch, actCumpl is set when tam <= NPasosQG. That fires when the remaining window is short, which is backwards. The packet is fulfilled only if the steps left in the window cover what still has to run, and that is NPasosQG minus IniciadoQgenPasosTranscurridos. I will set actCumpl when tam >= NPasosQG - IniciadoQgenPasosTranscurridos. The existing tam <= 0 warning stays as it is.

For the end-date bug, mf is built with XD.PeriodoMesFinal as its month but takes DaysInMonth from u.Month. If u falls in a 31-day month and the final month is February or a 30-day month, the DateTime constructor throws. In the other direction it picks the wrong last day. The day count should come from PeriodoMesFinal in u.Year, which also handles leap-year February.

Tests should cover these cases:
- A packet whose step span crosses the slide point while its day count would not, or the reverse.
- A continued packet that has partly run, with enough and with too few window steps left.
- A window ending in a 31-day month with PeriodoMesFinal set to February, in both a leap and a non-leap year.